Getters that return a wrapper over memory embedded inside another native object (for example the last ChFiDS_CircSection in a sequence) currently create that wrapper as if it owned the memory. Disposing or finalizing it can free storage that belongs to the parent object, which corrupts the parent or crashes the process. These wrappers should borrow the parent's memory and never release it.

Right now the Last-style accessor works out the address of the final element as the data pointer plus Length times 168, minus 168. It then passes that interior pointer to the single-argument ChFiDS_CircSection constructor. That constructor probably treats the wrapper as the owner, so its dispose or finalizer path would destroy or free memory the sequence still holds. The same pattern appears in two places in this file, one reading through NativeInstance and one through Transient. I plan to pass false as the ownership argument at both sites, so the wrapper is only a view. The other option would be to copy the element into a fresh owned object. That would change semantics, because other accessors of this kind are documented as reflecting later edits. It would also cost a 168-byte copy. The arithmetic and the GC.KeepAlive calls stay as they are.

The same fix has to go into every generated getter that wraps an embedded sub-object, such as Extrema_ExtSS, the TopoDS_Face fields, array headers, Graphic3d_ClipPlane's vectors and colors, and the maps and lists. I still need to check that each of those constructors accepts the ownership flag. A test should create a sequence, fetch the last section, dispose that wrapper and collect garbage, then confirm the sequence is still readable and still has the same Length.